In the solution tracking chart code, several local variables have names that mislead readers. The flag that splits quality and distribution data into pre-MIP and post-MIP series is called "qtExist" in one method and "coefExist" in another, as if it recorded whether something exists. The ":" separator array, the color/marker dialog instance and the loop variable over chart node keys also have vague or wrong names. I want these renamed to say what they hold, with behavior left exactly as it is, so the MIP-state handling reads the same in both methods and is easier to maintain.

The quality-series method reads the first element of qualityList, and if its MipState is nonzero it sets an int flag to 1, otherwise 0. That flag then decides whether the list is split into preMipList and postMipList. It is passed as the state argument to CloneCaseQualityData, and it is reset to 0 when the post-MIP clone comes back null. The distribution method does the same thing with recursiveCoefList, DistributionInfo.MipState and CloneCaseDistributionData. Yet one flag is named qtExist and the other coefExist. Both names suggest an existence check. In fact the value is a MIP state, and it is handed to the clone calls next to a literal 2 used for the post-MIP clone. The naming is the only problem. The logic itself is fine.

I'll name both flags preMipState. It matches the role the value plays as the state argument to the clone methods. It also fits the existing premip/postmip vocabulary of the surrounding lists. Using one name in both methods makes their parallel structure obvious. The other option the code suggests is a bool such as hasMipSplit. I'm rejecting that because the value goes straight into an int parameter, and the checks use both == 1 and > 0. Changing the type would alter the call sites and would no longer be a pure rename.

The other renames are smaller. aChar holds the ":" separators used to split DestinationStream and Pool into model/stream or model/pool tokens, so I'll call it separators. In mnuChartColorList_Click, proForm is really a FrmColorMarkerList, so colorMarkerForm says what it is. In TestAddable, ahash iterates chartNodeList.Keys and is compared by GetType against nodeData, so it is a key, not a hash. I'll call it aKey.

Every rename is a local variable inside a single method, so no other file is affected. I do have to catch every use within each method. In the quality method that includes the null-clone reset of the flag. In the distribution method the flag appears in the initial assignment, both branches of the MipState test, the split condition, the == 0 test, both clone calls and the > 0 test. Any occurrence further down past the visible region needs a careful read. A missed one would fail to compile rather than misbehave quietly. I also need to confirm that preMipState doesn't clash with another local or field already in scope in either method. The same goes for separators, colorMarkerForm and aKey.

There are no edge cases in the behavioral sense. The comparisons stay as they are: == 1, == 0 and > 0. So does the literal 2 passed for the post-MIP clone, and the null fallback that drops back to a single series. The comment saying zero means one series still holds under the new name.

No new test is really needed, since behavior doesn't change. If there is existing coverage, it should confirm three things for both quality and distribution data. When the first element's MipState is 0, one series is produced. When it is nonzero, pre- and post-MIP series are produced. When the post-MIP clone returns null, the result falls back to one series. The color/marker dialog should still copy all four properties back on OK. TestAddable should still reject nodes whose type differs from existing keys.